The treasure chest prize list shows the wrong count range for each item. The upper bound is one higher than the row's configured maximum: a 5–10 row reads "5~11". Players see a misleading number of possible rewards. Each row should display exactly its configured minimum and maximum.

In ViewTiny_TreasureChest, the code that builds each prize row formats the count label from data.m_iMinCount and data.m_iMaxCount + 1. The minimum is printed as stored, but the maximum is bumped by one. This is probably a leftover from treating the max as an exclusive bound, as in a random-range call. The label is meant to show an inclusive range, so "min~max+1" overstates the reward. The fix is to print m_iMaxCount unchanged. I won't adjust it at the data side, because the stored values are already the intended inclusive bounds and other code may rely on them.

A test should pin the lblNum text of each row, not just the item names. After switching from the King chest to the Copper chest, its two prizes should read "5~10" and "100~500" in grid order. That confirms the range matches the row exactly and that stale rows from the previous chest don't leak in.